When variables are added as data recorder channels, or a channel is bound to a variable, the channel gets the variable's current type code. The recorder's DataType table is keyed by the old codes, so INT, UINT and REAL variables end up with the wrong recorder type, or none at all. Channels should carry the matching recorder type.

Today frmAddChannels sets Channel.IDDataType straight from the variable's TipoDato, and frmEditCanale looks up mDS.DataType with that same value. The recorder's table uses the old codes instead: 0 DIGIT, 1 UINT, 2 INT, 3 DINT, 4 REAL. So the new enum values point at the wrong row, or at no row. ConvertDataType already maps old codes to new ones. I'll add the inverse on Variable, TipoDatoOld, which maps BOOL, UINT, INT, DINT and REAL to the TipiDatoVarOld values and returns -1 for anything else. Doing the mapping in one place is better than repeating a translation in each form.

Both channel-building paths in frmAddChannels have to use it, and they set the column null when the result is -1. In frmEditCanale, a shared mostraTipoDato helper has to cope with a missing row by blanking the label and its Tag instead of throwing on .Name. A test should add INT, UINT and REAL variables through frmAddChannels and check that each channel's DataTypeRow.Name matches the type.